In this screen, the code that derives the theme, the skin, a character's layer, the door's layer and the speed-limit delay from the board asks `Board2.GetBiome()`. The value that should drive these is the board's train class, so the visuals and the timing can disagree with the configured class. Make all of these read the board's train class instead.

Right now, when the station resets, the screen compares `Board2.GetBiome()` with its own `Biome` field to set `themeChanged`, then, if they differ, copies the board's biome into `Biome` and `skin`. Elsewhere it reads the same biome to decide whether the character under the cursor needs `SetLayer`, to set the layer of a newly created `Door`, and as the second argument to `EndlessRougeScene.GetDelayFor` when it sets the speed limit. The board also has `GetTrainClass()`, and that is the value these visuals and delays are meant to follow. Reading the biome instead gives the wrong skin, wrong layers and a wrong speed limit whenever the two differ.

My fix is to call `GetTrainClass()` at each of these sites. I'm not adding a translation layer. The local `Biome` field keeps its name; it is only a cache compared against the board value, so renaming it is not needed here. I need to confirm that `GetTrainClass()` returns the same type that `Biome`, `skin`, `SetLayer` and `GetDelayFor` accept. If it doesn't, the build will tell me. I should also check whether any other file still calls `GetBiome()` for the same purpose. A test should set a board whose train class differs from its biome and verify the following: that `themeChanged` is detected, that `skin` and the door and character layers match the train class, and that the speed limit equals `GetDelayFor(unitCount, trainClass)`.